The scripted console that drives the game can only click, type into inputs, list objects and wait. That is not enough to play past the town screen. There is no way to walk the main player with the on-screen joystick, hold a skill button, or send the two-finger pinch, swipe and double-tap gestures the camera reacts to. There is also no way to ask where an object, such as Entity/Player/MainPlayer, ended up. I want commands for each of these so a script can move, act and check the result. The session should also shut the game down cleanly when it ends.

Today `Run` splits each command into at most three pieces, so `input <path> <text>` keeps any spaces in its text. It looks up `parts[1]` with `GameObject.Find` for every command except `wait`. `wait` parses its number and steps frames inline. After the switch, a missing object prints "not found". None of this can drive a touch that lasts over time, and nothing reports a position.

The commands I need are `where`, `drag`, `press` and `gesture`. `drag` takes a path, dx, dy and an optional number of seconds, so the three-piece split would run the numbers together. I'll re-split without a limit only for `drag`, `press` and `gesture`, which leaves `input` as it is. `gesture` takes an `EasyTouch.GestureType` name and not a path, so it has to be kept out of the `GameObject.Find` lookup, just as `wait` is. Parsing a float now happens in several places, so I'll move it into a small `Number` helper. It reads with the invariant culture and gives 0 when the argument is missing or bad. The frame loop goes into a `Wait` helper so `drag` and `press` can hold between press and release.

For the touch itself I'll follow the `Drag` helper the start tests use. It sets `UICamera.currentTouch.pos` to the object's screen point through `NGUITools.FindCameraForLayer`, then notifies `OnPress` true, `OnDragStart`, and `OnDrag` with the delta after moving the pos by it. It holds, then sends `OnDragEnd` and `OnPress` false. `press` is the same without the drag messages. A real UICamera touch loop would be truer to the game, but notifying the object directly is what the tests already trust. I'll also set `currentTouch.delta`. Unlike the test helper, I'll guard against no camera being found by using `Vector2.zero`, since a console session should not throw on a bad path. A missing object breaks out and gets the usual "not found". The screen point only means something if the UI camera is set up as NGUI expects, which the first scene now does with an orthographic camera.

For `gesture`, `Enum.TryParse` on the name. On success it hands `EasyTouch.Feed` a `Gesture` whose `deltaPinch` is x and whose `deltaPosition` is (x, y). That covers pinch in and out and the two-finger swipe with one shape. An unknown type name is ignored without a message, because the case returns before the "not found" check. The camera controller registers its pinch, swipe and double-tap handlers with `EasyTouchEventListener.Me`, so these feeds should reach it when the listener exists. `where` prints the path and `go.transform.position`.

Some edge cases. With no seconds given, `Wait(0)` steps no frames, so a drag or press releases at once. Scripts will need to give a hold time to see any movement. `Wait` still stops early once `UnityPlayer.quitRequested` is set. When the input ends or `quit` runs, I'll call `UnityPlayer.Reset()` before returning. The game then tears down its objects, which closes its connection and the offline server, so the process doesn't leave them behind.

The start test already pins the joystick. A one-second full-right drag should move the level 12 warrior from x 12 to 18 at speed 6. That speed comes from the simulated scene sending the role-and-level speed on entry. A console-level check should drive `drag JoyStick 80 0 1` and then `where Entity/Player/MainPlayer` to confirm the same outcome through this path. It should also check that `input` text with spaces still arrives whole.